The estimator needs to re-apply additional-cost percentages (labour, materials, machinery, services) and the profit chosen by the model to existing positions whose amounts already include the quantity. Today the calculation engine has no way to do this, so totals cannot be recalculated in place without rounding.

Today the engine's setup stores the inputs and then calls getSub, which picks the profit for the chosen level of detail from the model string. A new dialog lets the user set additional-cost percentages and push them onto existing positions, where "-" keeps a position's own value. Those positions already hold final amounts that include the quantity. So I need an entry point that takes the model plus the four rates and their D counterparts, selects the rate the way getSub does, and then calls f_sum to apply it without rounding. I select inline rather than reusing the whole setup path, probably because that path assumes raw per-unit inputs.

The selection reads the first '@' field of the model as choise. Only when it is "1", "2" or "3" does it take sub from that index. Otherwise sub keeps its previous value, and that needs a look. A model with too few '@' parts would throw. The callers that walk the positions and pass the dialog's values still need checking. A test should pin down that "2@x@y" selects y, that other choices leave sub alone, and that f_sum's results come out unrounded.